Several UI tests repeat the same three host calls (touch down, move sideways, touch up) every time they drag a slider knob or swipe a help page. I want this gesture written once so each test states its intent in a single line and reads more clearly.

In this test file, two places pull the music slider to zero with the same sequence. Each one calls Host.TouchDown at the knob, then Host.TouchMove to knob.X - 1000 at the same Y, then Host.TouchUp. Another test does the same thing on the slider. The help-page test swipes by +414 with the same pattern. The gesture is always horizontal from a point, so I'll add a small helper next to Tap and TapAt on the test game wrapper. It takes a CCPoint and a signed dx.

I'm leaving out a dy parameter and a general from/to form because every caller keeps Y fixed. The helper has to reproduce the old calls exactly: X plus dx, the unchanged Y, then release. That way the existing assertions still hold. Those are the music volume reaching 0 and the help page moving from sprite_help_7 back to sprite_help_6. I'll update every call site, including the ones in the other test files.